In the method that stops cable monitoring, the two result flags from stopping the random-device monitor and deleting all registered devices have vague names (bTrans, bTrans1). That makes the failure check hard to read. They should say which operation each reflects, with behavior unchanged.

The method calls m_dzClient.MMRandomDeviceStop and then MMRandomDeviceDeleteAll, sharing one ecd error code. It clears m_bisCabMonitor and returns false if either call failed. The results sit in bTrans and bTrans1. Those names look copied from some transfer routine and tell a reader nothing about which flag belongs to stop and which to delete-all. I am renaming them to bStop and bDeleteAll so the condition reads plainly.

This is purely a rename. Both calls still run in the same order, and m_bisCabMonitor is still cleared before the check. The condition keeps its false == form and its order, delete-all first, so nothing changes at runtime. ecd is still overwritten by the second call, and I leave that as it is. The locals are private to this method, so nothing else needs updating, but I still need to confirm that no other code in the file reuses these names nearby. No new test is needed beyond checking that a failure from either call still makes the method return false.